The asset inventory business object still calls the old names on the shared managers: CreateField on the field manager, GARRERIA_LOAD_DANH_MUC on the table manager, and GetMsgText on the message manager. The rest of the business layer is moving to one consistent vocabulary for these services, and this class needs to follow so it keeps building and reads like its neighbours. Callers should use GetFieldInfo, LoadLocalizedTable and Localize. Behaviour must not change: the same columns, in the same order, with the same types and flags, the same lookup tables loaded once, and the same localized combobox labels.

Right now LoadFields builds FieldCollection with 26 calls to GARRERIAMain.FieldManager.CreateField. Each passes TableName, a column name, DbType.String and the expression "15".TryIntParse(0) != 0. After that, ExcludedFieldList is set to STATUS_NAME, because that column is a computed label and not a stored one. In the load path, each lookup table is guarded by a DataSet.Tables.IndexOf check and then pulled in through GARRERIAMain.TableManager.GARRERIA_LOAD_DANH_MUC. The two combobox item sources build their labels through ftsmain.MsgManager.GetMsgText using the keys "Periodic", "Weirdo", "Plan", "Doing" and "Perform".

The problem is only the names of these calls. Sibling business classes are being moved off their own old field-manager entry points, AddField and Create. This class still uses a third spelling, CreateField, plus an older-style loader name and a message lookup name that no longer match the agreed API. So I need to switch every call site here to GetFieldInfo, LoadLocalizedTable and Localize. I will keep every argument exactly as it is now.

I could leave the old names in the managers as thin aliases and not touch this file at all. That would spread three spellings of the same operation even further, which defeats the point of the cleanup. I could also tidy the arguments while I am here, for example by folding the odd "15".TryIntParse(0) != 0 expression into a literal. I'm deliberately not doing that. It would mix a behavioural question into what should be a mechanical rename, and the expression's intent is unclear enough that I'd rather keep the rename and any argument change apart. The same goes for the DataTable locals that are assigned and then never read. I'll keep them as they are so this pass stays a pure rename.

The edge cases are mostly about not changing behaviour by accident. Field order matters if anything downstream indexes FieldCollection by position, so the 26 entries must stay in the same sequence. STATUS_NAME must stay the last field and must stay in ExcludedFieldList, or writes would start trying to persist a computed column. The lookup loads must keep their IndexOf guards, so a shared DataSet still doesn't reload or duplicate a table. The period header load must keep its literal "ASM_ASSET_INVENTORY_PERIOD_HEADER" table name and its "INVENTORY_NAME" display column. The combobox code reaches the message manager through ftsmain rather than GARRERIAMain. That looks inconsistent, but I'll only rename the method and leave the receiver alone.

Other code needs attention as well. The managers must actually expose GetFieldInfo, LoadLocalizedTable and Localize with signatures that accept these same argument lists. Any other caller in the project still using CreateField, GARRERIA_LOAD_DANH_MUC or GetMsgText has to move too. The DmTypeInventoryTable branch just past the lookup block, and anything later in this file, still needs a look to make sure no old name survives there.

A test should pin down that LoadFields produces 26 FieldInfo entries with the same names, in the same order, all String-typed, with the same flag value as before. It should also check that ExcludedFieldList is still STATUS_NAME. A second check should load twice into the same DataSet and confirm that each lookup table appears exactly once. A third should confirm that both item sources return their entries with the same values and the localized texts for the same keys as before.